When I unlock map 2, 3 or 4 in the menu's map list, my coins are taken and the map is saved as unlocked, but the list does not change. The Unlock button stays on screen and the play button stays hidden until the menu is rebuilt. This makes the purchase look as if it failed and invites a second tap. The list should show the map as unlocked right away.

Each of the three map-unlock handlers in CanvasButtons first checks that TotalCoins and ExperirnceLevel reach that map's thresholds. It then calls updateCanvas on the pannel's CanvasScript, and only after that deducts the coins and sets UnlockScene2, 3 or 4 to 1. updateCanvas reads each UnlockScene flag to decide whether Unlock2–4 are active and whether playScene2–3 are shown. Because it runs before the flag is written, it redraws the old locked state. The new state only appears when updateCanvas runs again, from CanvasScript's Start or from a later successful unlock of another map.

The simplest fix is to refresh after the state changes, so I move the updateCanvas call below the two PlayerPrefs writes in all three handlers. I could make CanvasScript poll the prefs every frame, but that adds per-frame work for a one-time event. The handlers already own the change and should announce it once it is done. The threshold checks and the coin deduction stay as they are, so the total still never goes below zero.

Map 4 has only its lock and no play button. updateCanvas already skips a missing playScene child, so unlocking it just hides Unlock4.

A test should set TotalCoins and ExperirnceLevel at or above a map's thresholds and press that map's unlock. It should then check that the Unlock button is inactive, the play button is active where one exists, and TotalCoins fell by exactly that price. A second case below a threshold should leave everything unchanged.